The AdLoader bindings and the test double let native ads be loaded and exercised, but unified native ads cannot be. There is no way to request one through the loader builder, read its assets, or see its click and mute callbacks fire. Apps moving to the unified format need this. They need to load a unified ad, read headline, body, price, rating, images, AdChoices and video state, and have unconfirmed clicks and "mute this ad" reach their handlers and the serving side.

Today NativeAdTests covers the older native ad path. An ad served from AdServer comes back through a listener, its assets are read, and RecordImpression reaches the event handler. The unified format has nothing comparable. A UnifiedNativeAd binding needs an invoker so that the abstract Java type can be wrapped when it comes back from Java. That invoker reads getHeadline, getBody, getCallToAction, getAdvertiser, getAdChoicesInfo, getExtras, getIcon and probably the rest of the getters. The builder also needs a ForUnifiedNativeAd hook, and the fake server has to deliver a unified ad to IOnUnifiedNativeAdLoadedListener. Whether the server-side object records a mute reason still needs a look.

I am following the existing test pattern rather than writing a separate harness, so I reuse Served(), AdServer.Clear and AdServer.Add with a distinct unit id. The listener is a small Java.Lang.Object subclass that stores the ad it receives. ForUnifiedNativeAd and Build can return null under the nullable annotations, so the test uses the null-forgiving operator there.

The test checks several things. The string assets come through in order, including Price, Store and MediationAdapterClassName. StarRating arrives as a Java number, so I compare it with DoubleValue against 4.5. There is exactly one image, and its Uri matches. The AdChoices text and HasVideoContent are read as well. For callbacks, PerformClick must raise UnconfirmedClickReceived before MuteThisAd raises MuteThisAdEvent. Muting with the first entry of MuteThisAdReasons must leave the served ad's MutedFor description as "Not interested", which proves the reason reaches the serving side.